The field sample form should work like the other data forms. When it opens for a location, the main window's status line should show the row counts, including how many rows have errors. An "Alerts: N" button should list each column error as table.column: message. It should also be possible to save one JPEG snapshot per sample, named location-sample. Without these, field staff cannot see or review problems in their sample data, and cannot export images of it.

The other form tests in this class already cover opening a form through the host and checking the data that lands in it. The field sample form probably still lacks the shared pieces: the status text on the main window, the alerts button that opens the AlertErrorManager dialog, and per-record snapshots. I would rather reuse the existing counting, alert and snapshot behaviour than write new code for this one form, so its output matches the others exactly. That includes the double-spaced status format "SPM 0  SPM in EDD 0  ad hoc 3  errors 1". I still need to check how the ad hoc count of 3 comes out of one location and two samples, and fix that in the counting code if it is wrong.

The test should cover several things. It seeds one clean sample and one sample with a column error on sample_name, then opens the form for MW-1. It checks the status text and clicks "Alerts: 1". It asserts that the dialog's list box shows "FieldSample_v1.sample_name: required". Finally it saves snapshots to the temp folder and checks that MW-1-S1.jpg and MW-1-S2.jpg both exist, in sample order.